Tidy the drawing helper code in the PDFPresenter namespace, along with similar spots across the project. Temporaries that exist only to be returned or passed straight on, and casts that say more than needed, make the code noisier than it should be. Behaviour must not change.

In this file, GetFillColourMask packs a Color into a GDI COLORREF. It stores the sum col.R + (col.G << 8) + (col.B << 16) in a local, fillColourMask, and then returns that local. The local adds nothing, so I return the expression directly. In DrawChisel, the call to SafeNativeMethods.MoveToEx passes a null previous-point argument as (IntPtr)0. IntPtr.Zero is the same value and says plainly that the pointer is null, so I use that instead.

Neither edit changes what the code does. The packed value is still red in the low byte, green shifted by 8 and blue by 16, with alpha dropped. MoveToEx still receives a zero pointer, and the fixed block around PolylineTo stays as it is. Any test should pin down the existing contract, for example that (255,255,0) gives 0x00FFFF and that alpha has no effect on the result. The matching clean-ups in other files are separate from this one.